The battle code reaches its UI text elements through bare list positions, such as damageTextList[0], stateTextList[3] and apTextList[0]. A reader cannot tell which label a number points to: the damage text over the enemy or over the player, attack bonus or defence bonus, current AP or max AP. Miscounting an index quietly writes to the wrong label. Every such access in the battle scripts should say by name which element it targets. The on-screen behaviour, timings and list contents must stay exactly as they are.

The skill-effect coroutine clears and sets damage text at many points. After each 0.4s effect pause it calls damageTextList[0].SetText(string.Empty), and it writes "miss" into the same slot when an enemy dodges or resists a debuff. The enemy-turn path clears damageTextList[1] instead. The buff and debuff branches write the attack bonus into stateTextList[1] and the defence bonus into stateTextList[3], and the enemy versions use enemyStateTextList at the same positions. The turn counter goes to battleUiTextList[0], and the AP refill writes to apTextList[0]. All of these are bare integers. Their meaning depends on the order of the serialized lists in the inspector, and nothing in the code records that order.

The clearest case is the dodge branch. The font setting is looked up by damageTextList[1].name and the material is applied to damageTextList[0], and a comment has to explain this. With named indices the comment would be less necessary, because the code itself would say that the player-side damage text's style goes onto the enemy-side text. I'm inferring which side each index belongs to from when it gets cleared, so I'll keep the names close to that usage and not claim more.

I'll introduce small enums whose members are cast to int at each call site: damageText with edamegetext and damegetext, stateText with atk, bonusAtk and bonusDef, battleUi with turn, and apText with currentAp. I considered wrapping each list in accessor properties or typed fields. That would mean more new surface area and would touch the serialized lists themselves, which risks breaking inspector assignments. Casting an enum keeps the lists and the scene data exactly as they are, and the change stays mechanical. The damage-text member names are a little awkward, but they follow the existing spelling in the project.

The hard constraint is that every enum value must equal the literal it replaces. That means edamegetext = 0, damegetext = 1, bonusAtk = 1, bonusDef = 3, turn = 0 and currentAp = 0. Other battle files use the same enums for other positions: maxAp and perturnAp for AP slots 1 and 2, currentHp and maxHp for HP slots 0 and 1, stateText.atk for slot 0, and skillText name, level, text and ap for the tooltip. In skillText, text is 2 and ap is 3, which is not the order they are assigned in. I need to set those values explicitly rather than rely on declaration order. The enums also have to be visible to every partial or sibling script in the Labyrinth namespace that uses them.

The other battle scripts make the same raw-index accesses, so they have to be converted in the same pass. Otherwise the codebase ends up half named and half numeric. EbattleIconList[2] in the dodge branch stays a raw index for now. It's a GameObject list rather than text, and naming it is a separate decision.

For testing, a simple edit-mode test should check that each enum member casts to the integer it replaced. That check is what guards against a silent swap of labels. Beyond that, a manual pass through a battle should confirm that the attack and defence buff values land in the right labels with the debuff colour or white "+" formatting. It should also confirm that "miss" appears in the same place with the borrowed font material, that the turn counter advances, and that AP updates after the refill.